The client cannot connect to a server on a port above 32767. The port string is parsed as a 16-bit signed number, so a valid port such as 40000 throws instead of connecting. Long replies containing multi-byte UTF-8 text, such as Chinese characters, also come back with garbled characters wherever a character falls across a receive boundary. Both should work: any valid TCP port should connect, and replies should arrive intact.

Right now the connect path turns Port into a number with Convert.ToInt16. The comment there already admits that anything above 32767 throws OverflowException. TCP ports run up to 65535, so that half of the range is unreachable. Convert.ToUInt16 covers exactly the valid range and still rejects out-of-range or non-numeric strings. I keep the int local because IPEndPoint takes an int.

On receive, ReceiveCallback decodes each chunk of up to 1024 bytes on its own with Encoding.UTF8.GetString and appends the result to the StringBuilder. A multi-byte character split across two chunks then turns into replacement characters on both sides. I could buffer the raw bytes and decode once at the end, but that means tracking where the reply ends as bytes. A stateful Decoder kept on StateObject is simpler: it carries partial bytes over to the next GetChars call, and one is created per receive state. Tests should pin two things. A server on a port above 32767 should get its messages back through the Lua callback. A long reply mixing ASCII with many CJK characters should come back exactly equal to what was sent.